Our engine test classes carry opaque labels like "// J1" through "// J17" above each test. The labels point to nothing anyone can look up, so they only add noise. They should go, leaving the descriptive test names to speak for themselves. Any useful explanatory text should stay.

In this lobby test class, each [Fact] carries a bare label, J1 through J5, before tests such as BootLoadsTheLobbyWhileTheBarFollowsProgress and OfflineModeJoinsAsLocalPlayerAndHidesTheArenaIntro. The same numbering runs through the connect, team, drone, parts, state and service test classes up to J17. The method names already say what each test covers. The labels tie to no identifier or document in the code, so they add clutter and invite renumbering churn. I'll delete the label-only comment lines and leave the test bodies and attributes alone.

One case needs care. In the state tests, the J14 comment also carries a real description: state 0 begins from Awake unless standBy, SetState begins another, and ArenaTime counts fixed time. Deleting that line would lose information, so there I'll strip only the prefix and keep the sentence. Renaming tests to encode the numbers isn't worth it. Nothing changes at runtime, so no new test is needed. The existing tests only need to still compile and pass unchanged.